Several scripts use local names that mislead readers. In the tutorial's setup loop, the loop variable is named `transform` and hides the component's own transform. Elsewhere, names like `objectsToDestroy` (the objects are moved, not destroyed), `ballCtrl1`, `child5` and `pc` say little or the wrong thing. The names should describe what the values are, with no change in behaviour.

In the tutorial's start-up code, `foreach (Transform transform in transform)` walks the component's children. The loop variable shares its name with the inherited `transform` property, so inside the body `transform` means the child, not the component. Someone editing the body could easily use it meaning the component's own transform and get the wrong object. I am renaming the loop variable to `childTransform` and using it for the `LevelPanel` name check and the `PlayPanelManager` lookup. I am also dropping the part of the comment that explains the hiding. The rest of the comment, about `ppmScript` staying null when no such child exists, still holds. That null case is a separate problem that still needs its own look.

Other files have the same kind of naming problem. In `PlayPanelManager`, the list in `setGameOverAsLastSibling` only re-parents its children, so I rename it `objectsToMove`. I also rename `lastplayedChapter` and `child5`. In `BlinkingEyes`, the ball-controller fields get clear names, and the swapped `pupil_1`/`pupil_2` locals are fixed. I also rename `pc` in `GemCollider` and `height` in `BackgroundStretch`. All of these are renames only. Any test should confirm that behaviour is unchanged, for example that `ppmScript` still resolves from a child named `LevelPanel` and that `hideBottomPanel` is still called.